When a notification arrives in real time while the notification center is still loading its list from the server, the notification disappears once the load finishes. Such a notification should stay in the center. Otherwise teachers silently miss fresh alerts, such as a new level-test submission, that arrive right after they log in.

NotificationCenterService fetches unread notifications over REST (limit 50). Then, under the lock, it clears _items and adds the result. A push handled while that request is in flight lands in _items and is then wiped by the Clear unless the REST reply happens to include it. That is the race. The fix is to merge instead of wiping: under the lock, remove only the entries whose NotificationId appears in the REST result, then add the result. This avoids duplicates, keeps the server's version of shared items, and leaves any pushed item the reply lacks in place. NotificationsReloaded still fires after the list is updated. One edge case: items the server no longer returns, such as ones read elsewhere, are no longer dropped by a reload. That probably needs a look.

The test has to open the race deliberately. I'll let TeacherApp take a wrapper around IApiService. The wrapper runs a step after the server answers the notifications list and before the app reads the reply. In that step it submits a level test and waits for NotificationAdded. Then the snapshot must contain that notification's id.